The menu debug readout in the example host lists the back-disabled flag, cloud, loading and tips visibility, but not which menu screen is active. That makes it hard to tell where the menu is while driving the host. Add the active screen to the readout, or a placeholder when no screen is active.

The readout builds a dictionary from MenuSystem.instance. It already reports isBackDisabled, the cloud object and its canvas, and the loading and tips objects, but nothing about the per-state screen objects. MenuSystem keeps those in stateObjects. The most direct signal is the first one that is activeSelf, reported by its name. I want this entry at the top of the dictionary, since it is the first thing to check. If no state object is active, or the search returns nothing, the entry shows "-" rather than throwing. I prefer this to tracking a current-state field, because object activity is what the player actually sees.

For this to work in the host, the scene setup has to fill stateObjects. I will create one hidden object per StateID name, which needs System.Linq there. Hidden objects start inactive, so the entry reads "-" until a state is shown. A check worth adding: after a state activates, its StateID name appears in the readout.